The value-list setup in the customer requirement grid is hard to read. The operator list has an opaque name, and the column binding carries a redundant cast. I want clearer names and no needless casts, with the grid still showing operator names instead of raw IDs.

In InitUGList the grid adds a value list under the key "Operator" and fills it with OperatorID as the stored value and OperatorName as the shown text. The local holding it is called list0, which says nothing about its contents. Later, InitializeLayout attaches that list to the ProcessName column through an explicit cast to IValueList. ValueLists["Operator"] already returns a ValueList, which the column's ValueList property accepts directly. The cast is noise. I'll rename the local to operatorList and drop the cast. Sibling forms get the same treatment, since they use casts and names like theflag_1 and radindex.

Behaviour must not move. The key "Operator" stays identical in both places, because the comment says the two keys must match and the lookup is by exact key. There is no logic to test beyond a build. A quick check that ProcessName still shows operator names rather than IDs is enough.